The check that a level's road is laid out right exists twice: once in GameTests and once in ComponentTests. Each copy has its own Road lookup and the same length comparison. The check should live in one place. Both tests should still prove that roads 1.. match the level's pieces in order, told apart by length, and that no extra road follows.

Today GameTests and ComponentTests each declare a private static Road (int n). It finds the object named n that holds a Loft in its children, so it picks the road root and not the end marker that shares its name. Each test builds the same table of Scenes.ShortLength, LongLength and CircleLength. It compares each piece's length plus one against the BoxCollider size.z of roads 1 through pieces.Length, then asserts that road pieces.Length + 1 is null. That is the same logic in two places, and the two copies can drift apart.

Both test classes already use `using static Play`, so I'll put Road and an AssertLevelRoad (int[] pieces) helper in Play. Each call site then becomes one line. I'm keeping the assertion semantics exactly the same, including the +1 length offset and the absent-next-road check, so nothing about what is tested changes. The only thing that needs to hold afterward is that both existing tests still pass against the shared helper.